If the app crashes or is killed during a nesting run, the current nesting is lost and the user has to start over. The nesting should be kept on disk while it runs and after it finishes. After an unexpected end, the next start should offer to restore it, and the user can take it or leave it.

The nesting run in MainViewModel currently builds a NestingRunProtection from the parts, sheets and settings only. It records diagnostics and usage but writes nothing that a later session could restore. I need a recovery copy that follows the run. I will open it through OpenRecovery(settings) and hold it in a using scope so the claim it holds is released when the run ends. When it is non-null, I will give NestingRunProtection a callback that saves each snapshot together with a report built by CurrentNestingRecovery.Report. Passing null when recovery is unavailable keeps the old behaviour for tests, for a missing RecoveryDirectory, and probably for a lock that another run already holds. This is better than a separate writer inside the view model, because protection already sees the snapshots as they happen.

In the finally block I only save the final result when the outcome is Completed, so a failed or cancelled run keeps the last snapshot instead. NestingRunProtection's constructor and SaveRecoveryResult still need checking. Tests should confirm that a completed run leaves a restorable file and that a null recovery changes nothing.